The cookie Secure-flag rules misjudge Set-Cookie values. A flag written as ";Secure" with no space is missed, text without an "=" is never detected, and an attribute merely ending in "secure" is counted as the flag. Every session and non-session rule should recognise Secure only as a real attribute.

Right now SecureRegex is "=.+;.+(secure)(;|$|\s)". It demands an "=", then text, a semicolon, and at least one more character before "secure". Three things go wrong. A compact "1;Secure" has no character between the semicolon and the flag, so it fails. Input with no "=" never matches, and the new doc examples like "1; Secure" suggest that the text checked is probably the value part, which may lack one. Finally, ".+" lets "; notsecure" pass.

I'll anchor the flag directly after a semicolon, allowing optional whitespace, and keep the trailing (;|$|\s) guard so "securene" still fails. Matching stays case-insensitive. The same pattern is copied into several Session and NonSession watcher classes, so all of them change together, along with their doc comments.

Tests should cover "1; Secure", "1;secure", "1; Path=/; SECURE ", "1" and "1; notsecure".